The "all settlements dead" failure ending has no test coverage. A game with the end-game option turned on should stay running while even one settlement survives. It should end in failure only once every settlement has died, and the end panel should then show a failure titled "Ghost towns". Without a test, this rule could break unnoticed.

The end-game suite already checks failure endings, such as a rival buying every bundle, but nothing checks the settlement-extinction condition. I'll add a test beside those. It builds a scene with GameSceneFixture, creates world parameters with endGame set to true, starts on "Normal" difficulty and waits for the world to be ready. If generation fails, the test reports World's generationResult message. The point is to pin the boundary, not just the end state. So I mark every settlement except the first as isDead, run one day and assert EndGameManager.gameEnded is still false. The failure message joins the non-"Log" scene log lines, so a premature ending is easy to diagnose.

Then I kill the last settlement, run another day and assert the game has ended. I find the EndGameUI and check isFailure and the "Ghost towns" title. I snapshot the settlement list with ToArray first, because marking settlements dead might change the manager's collection; that still needs a look. I'll confirm the check runs on a daily tick and accepts isDead set directly. If not, the test needs a different way to kill settlements.